When a scanned product's quantity entry holds text that is not a number, such as "." or "abc", closing the entry crashes because the conversion exception goes uncaught. Closing should not save anything in that case and should simply return focus to the entry, as it already does for an empty entry. The count must never be updated from invalid input.

Right now Closing saves only when LocalItem is non-null, Barcode is non-empty and NewQuantityToAdd is non-empty. Once past that guard, the AllScans branch calls Convert.ToDecimal on NewQuantityToAdd. For something like "." or "abc" that call throws, nothing in this method catches it, and the exception reaches the caller. The else branch, which adds the entry to Count and clamps the result at 0, probably parses the same text too, so it needs the same protection.

I'll add a decimal.TryParse check to the existing guard. Invalid text then takes the same path as an empty entry: no save, focus goes back to the entry. That is better than wrapping each branch in try/catch, and it matches the similar Closing(Entry) handler elsewhere that gets the same guard. The comment above Convert.ToDecimal has to be updated, because it will no longer throw there. A test should check that "abc" and "." leave Count unchanged without throwing, and that a valid "-8" still gives Count 0 from 5 when not in AllScans.